In the DataGrid acquisition handlers, the acquire and force-override paths each copy a fixed AcquisitionStatus value into a throwaway local variable before passing it on. This adds noise for readers. The status should be passed directly, with no change in behavior.

Two handlers in Autodesk.ProcessPower.DataGrid call SetAcquisitionStatus inside a try block and then return. One sets AcquisitionStatus.Acquired with aquisiteClick: true. The other sets AcquisitionStatus.ForcedOverride with aquisiteClick: false. Each first assigns the enum member to a local (acquisitionStatus in one, status in the other), uses it exactly once, and never touches it again. The locals carry no meaning beyond the constant, and the two are even named inconsistently, which makes readers look twice for a reason that isn't there.

I'll pass the enum members straight into SetAcquisitionStatus and keep the named aquisiteClick argument, since it documents which flag each path sets. The try/catch, the explicit return, and the exception handling stay exactly as they are. No other call sites depend on these locals. Because this is a pure readability cleanup, existing behavior tests should still pass: acquire yields Acquired with the click flag true, and override yields ForcedOverride with it false.